Three behaviours in the management and payroll application have no automated coverage and can break again without anyone noticing. First, deleting a product family must remove only that family's tank journal entries and keep those of other families. Second, the per-client sales recap must still list the components of every later sale after a sale line with zero quantity. Third, when a user accepts an update and the download then fails, the program must keep its normal closing behaviour. I want regression tests that pin each of these down against real database rows.

The production code stays as it is. What I need is tests that lock in how three paths behave now. Each one is easy to break through a small change to a SQL condition or to a flag. They all touch the database or global state, so I will write them as real integration tests on the shared BaseComptaPaye fixture. I will use the existing Repondre, Prive and Appeler helpers to answer dialogs and to reach private members. The constructor sets up the same context as the other classes in this file: Poser, Charger_params, user id 1 at level 0, and message boxes turned off.

For the family deletion, the likely risk is the cleanup of j_cuve. If it is not filtered by jcuv_carburant, deleting one family wipes the journal of every tank. I will clear cuve and j_cuve so the counts can be trusted. Then I create two families, GAZOLE and ESSENCE, each with an article, a tank and one journal row. I grant ua_famille_nvo, show Form_grille_familles, and select the 11391 row in ultraGrid1. I call SupprimerFamillesEtArticles while Repondre accepts the confirmation, and I assert that it returns true. After that the gazole family and its journal rows must be gone, and exactly one journal row must remain for 11392. Checking the survivor is the important part. Checking only the deletion would let a delete that removes everything pass.

For the recap, the suspicion is that FormRecapVenteClientPeriode expands recipe components in a loop that stops, or skips the rest, when it meets a zero quantity. A possible cause is a division, or a guard that exits instead of continuing. The data is a recipe article of type 'R' made of 4 chairs, a client, a cash register and two invoices. The first invoice has the set at quantity 0 on 2 March. The second has 2 sets on 3 March. Going by the comment, I expect four rows in ultraDataSource1: each sale line followed by its chair. The last row must show qte_tot 8 and qte_compo 4, which is 2 sets times 4 chairs. If the loop stopped at the zero line, the count or those values would be wrong.

The update case concerns Form1.forceClose. When the user accepts an update, forceClose probably gets set before the download result is known. If DownloadUpdate then returns false, the program would skip the data transfer and the open-window prompt when it closes. I build UpdateInfoEventArgs with a much higher version, an empty DownloadURL and a default Mandatory, so the download cannot succeed. I call AutoUpdaterOnCheckForUpdateEvent and answer Form_AutoUpdateQuestion with OK. I record that the question actually appeared, so the test cannot pass just because the dialog never showed. Then I assert that forceClose is still false.

As for edge cases, forceClose is static, so the finally block has to reset it, or it will leak into other tests. Each form gets disposed in a finally block. The first two tests first delete their own ids in the 11391–11394 range, so they can run again after a crashed run. Charger_infos_soc has to run before Form1 is built, because the main form probably reads company information.

No other file should need to change. If a test fails, the fix belongs in the production method the test names, and the assertions should not be loosened.